When a challenge island state action runs with a rate of zero or less, the listed stats end up at that zero or negative rate instead of staying at 1. The HUD system message can also appear once per listed stat, or appear with no text. Reset stats should stay at 1, and the message should show once, only when it has text.

When `increaseRate` is zero or less, the action first resets every phase stat on `targetCharacter.data` (such as `phaseAP`) to 1. It then still walks `upgradeStates` and runs the switch for each entry. Per the existing comment, that switch sets the listed stats to the same rate, so they end up at zero or below, which defeats the reset. The fix I want is the smallest one: guard the switch inside the loop with `increaseRate > 0.0f`. The loop still runs, so the text lookup and message code after the switch keep working in the reset case. I'll also update the comment so it says the listed stats stay at 1.

The HUD call sits inside the same loop and is gated only on `!isCheck`. With several upgrade states, that can post `ShowSystemMessageOnHUD` several times. It can also post whatever `textContent` holds when no string was resolved. I'll show it only on the first iteration and only when `textContent` is non-empty, which drops the `isCheck` gate. I still need to check what `isCheck` meant, to be sure nothing relied on it. The text is resolved inside the loop, so the first entry decides what is shown. A test should cover three things: a non-positive rate leaves the listed stats at 1, a positive rate still applies them, and the message fires at most once and never with empty text.